Nothing currently checks that the errors engine reports each entry's level as the level it was added with. If an item's level came back wrong, for example as the worst level in the list, the error dialog would show the wrong severity and no test would catch it.

The existing tests for REXErrorsEngine use the test Dialog double and check what gets shown. None of them check that GetItemLevel returns, for a given index, the REXErrorLevel passed to AddError for that entry. I still need to read the engine to see how it stores items and computes levels. A plausible regression is for the per-item level to be replaced by an aggregate, such as the highest level added so far. That would go unnoticed because the overall behaviour would look right. This is a coverage gap rather than a change in behaviour, so I am only adding a test.

The test should mix levels. I add an Information entry first and a Warning second, then assert that index 0 is Information and index 1 is Warning. If the items were all given the maximum level, index 0 would fail. If the order were reversed, the first assert would fail. I construct the engine the same way the nearby tests do, with a new Dialog and null.